The cobrowse window's program-side object keeps its own record of the cobrowse state and the last session's length, but that record is unreliable. It only notices the "connected" event, resets to "ready" whenever the window closes, and times the session with the local wall clock. Nothing should depend on these half-tracked values. The object should only serve the UI resources and trace the window's calls.

Right now GlanceObj keeps a CobrowseState string that starts as "ready". When CobrowseEvent receives the name "connected", it sets the state to "connected" and stores DateTime.Now. CobrowseClosing then computes SessionTime as the time since that moment, or TimeSpan.Zero if the state never became connected, and resets the state to "ready". Every other event name is only traced. A disconnect or failure before the window closes therefore leaves the state saying "connected", and the duration then counts time that was not connected. Using DateTime.Now also lets clock changes skew the result. Patching this would mean this object has to understand the full event vocabulary. I'd rather drop the tracking entirely than keep a second, partial copy of cobrowse state here.

So I'm removing the _connectedAt field and the CobrowseState and SessionTime properties. The two handlers go back to pure tracing, and the doc comment changes to match. With DateTime and TimeSpan gone, the System import is no longer needed. Anything reading those properties would stop compiling, so I still need to check that nothing uses them. A test should confirm that CobrowseEvent and CobrowseClosing only write trace lines.